The expired-data-update test still applies a short, ten-character key, which no longer matches the key format the extension now works with. The test should use a key in the current fifteen-character form and confirm that both update attempts are logged under its full, normalised form.

Right now the test hands "abcde12345" to Host.ApplyKey and expects the update to report DataUpdateStatus.Expired. It then records a successful attempt and checks two things. The data file must still read "old data", and DataUpdateAttempts.txt must hold two lines, "ABCDE-12345" with false and then with true. Keys now carry a third five-character group, so this input no longer reflects real usage. Since no production code is touched here, the extension probably already handles the longer form, and it is the test that has fallen behind.

I'll change only the input key and the expected log text. I'm deliberately giving the key with a hyphen between the first two groups but none before the third. That way the test also pins down that mixed input is logged uppercased and split into three hyphenated groups, "ABCDE-12345-FGHIJ". The expired status, the untouched data file and the false-then-true order of the attempt lines all stay as they are.